The character selection screen has a constant for the number of selectable characters, but several of its loops ignore it and hard-code 3. These are the loops that initialise camera positions, set up the default role models, toggle role animators, and rebuild which profiles are in use. Anyone changing the roster size has to hunt down each literal and risks missing one. All of these loops should follow the single character-count constant, and the doc comment should describe the remaining coupling accurately.

The class declares N_CHARS = 3 and a doc comment warning that some loops use it while others hard-code 3. Four loops still use the literal. One seeds _cameraPositions and _cameraRotations from pvtCamera's local transform after _selectedRoleID is set to -1. The others are InitDefaultRoles, SetAnimations (which enables only the chosen _roleAnimators entry), and ReinitProfileUsed. All of them currently behave correctly only because the literal happens to equal the constant.

I'm switching every one of these loop bounds to N_CHARS rather than to something like each array's Length. That way there is one source of truth that matches the loops that already use the constant. Using Length would mix conventions and could hide a mismatch between arrays. Behaviour is unchanged while N_CHARS is 3, because the loop bounds are the same. The per-role arrays are still sized with a literal 3, though, so the hazard is only partly removed. I'm rewriting the comment to say exactly that: the loops follow N_CHARS, but the arrays still have to be resized by hand at the same time. Other places that size arrays or index roles, in this file or elsewhere, probably still need a look before anyone actually changes the count.

A test should check that, at the current size, every role slot still gets a camera position and rotation. It should also check that default models are placed at their anchors, that only the selected role's animator ends up enabled, and that the used-profile check runs for every profile id from 0 up to N_CHARS - 1.